Two user-facing flows misbehave. First, when the network drops just as a seafarer logs out, the app should say the logout failed with a "Logout Error" alert, keep the local account, and return to the Login page without leaving the sign-in text showing. A half-finished logout must not lose or hide the user's data. Second, the non-conformity calendar must show every day of a month that starts on a Sunday, such as September 2024, with the 1st in the Sunday column. Both need tests so they stay correct.

The suite has no test for a logout that fails, and none for the non-conformity day grid on an awkward month. In `LogoutViewModel.Logout`, the failure path probably either swallows the error or clears local state before the remote steps finish. In `NCDaysDetailViewModel.Init`, a Monday-first grid needs care with the leading offset, because `DayOfWeek.Sunday` is 0. A naive "day of week minus one" gives -1 for a Sunday start, which would misplace or drop days. I still need to read both view models to confirm where each goes wrong before I fix them.

For logout, I simulate the failure by setting `Xamarin.Essentials.Connectivity.NetworkAccess` to `None` just before calling `Logout`. I restore it to `Internet` in a `finally` block so other tests are unaffected. The test then pins four things: exactly one alert, "Logout Error"; exactly one navigation, to "Login"; `IsSignInTextVisible` false; and `app.Seafarers.AccountExists` still true. Checking the account is the key point, because a failed logout should not behave like a successful one.

For the calendar, I fix "today" at 30 September 2024 and seed 30 not-signed-off timelines going back to 1 September. I call `Init` with the colour map it expects (White, LightGray, Red, Blue) and a width of 800. The test asserts that the non-padding days are exactly 1 through 30 in order, so none is lost or repeated. It also asserts that day 1 sits at index 6, the last column of a Monday-first week. That index catches the off-by-one directly, and a 30-day month also checks the trailing end of the grid. The production fixes belong in the two view models; this file only gains the tests.